A customer's tax number does not print correctly on their credit notes. The same problem shows up on invoices and purchase orders. The tax cell takes the wrong entry from the customer address record that GetCustomerAddress returns, so the value stored as the customer's TaxNumber (for example "TX-111") is missing from the printed document. Each of these reports should print that customer's real tax number.

In the credit report's before-print handler, I call GetCurrentColumnValue to get the credit and customer numbers and pass the customer number and company name to AddressBusiness.GetCustomerAddress, which fills arrNewCustomerAddressRecord. Entries 0 to 6 fill the company name, address, city, phone and ATTN labels. xrCellCustomerTaxNumber reads entry 7. The tax number doesn't come out, so entry 7 probably holds something else and the tax number sits at index 8. I still need to check in GetCustomerAddress how the array is built. The fix is to read index 8 and update the comment above the call so it says nine entries are required. A record with only eight entries would then throw IndexOutOfRangeException, so every caller needs the nine-entry layout.

The invoice and purchase-order reports read index 7 the same way, so they get the same fix. One of them has a comment listing the entry layout, and that comment needs updating too. For the test, I'll seed customer C00001 with TaxNumber "TX-111" and a credit item, then print an invoice, a credit and a purchase order for that customer. The test asserts that "TX-111" appears in the printed XtraInvoice, XtraCredit and XtraPurchaseOrder output.